The typed DataTable for pBoAAAUPricingTrnGetMCRSum declares its four typed row events (Changing, Changed, Deleting, Deleted) inside the table body, scattered among properties and methods. Several other typed tables in the dataset do the same. This makes the event surface hard to find and maintain. The table's body should no longer carry these event declarations, in line with the other tables being reorganized alongside it.

Right now pBoAAAUPricingTrnGetMCRSumDataTable declares pBoAAAUPricingTrnGetMCRSumRowChanging, RowChanged, RowDeleting and RowDeleted, each typed with pBoAAAUPricingTrnGetMCRSumRowChangeEventHandler. They sit between a property getter and the Overloads AddpBoAAAUPricingTrnGetMCRSumRow sub. A short summary comment notes that handlers get the typed row and the action without a cast. The same pattern appears in the spRollByProductDataTable, BoAAAUPricingTrn, sp_RptUPricingTrnSelectByDate and DsProGenBo tables, and those declarations are coming out in the same pass. A new partial DsProGenUp file now declares the row-change delegate types together. So the event declarations probably belong in a shared place near those delegates, not inside each table body. I take the table's four declarations and their comment out entirely rather than trimming them to a subset. A partial split would leave the surface inconsistent with how the other tables end up.

What still needs a look is everything that refers to these event names. That covers any RaiseEvent calls in the table's OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides, and any form or module that subscribes with AddHandler or Handles. Each must still resolve to exactly one declaration, with no duplicates and no missing names, or the project fails to compile. A test should pin down that adding, changing and deleting a pBoAAAUPricingTrnGetMCRSum row still fires the typed events with the typed row and the same e.Action as the base event.